The campaign UI scripts use newer C# shorthand (expression-bodied members, null-conditional access) and place `using UnityEngine;` above the project imports, unlike the codebase's conventions. They should match the house style, likely so they also build with an older language level, without changing behaviour.

This chapter panel has three one-line members that use expression bodies. `Show` and `Hide` toggle `gameObject.SetActive`, and `Refresh` runs `_buttons.ForEach` so each button is told whether its `Chapter` equals `_selected`. The sibling campaign scripts use the same shorthand. Probably the aim is one house style that also compiles under an older C# level, so I am rewriting them as ordinary block bodies with the same statements. I am also moving `using UnityEngine;` below the project namespaces, matching the other files. The logic stays exactly the same. `Refresh` still compares by reference and still refreshes every button.

The same pass touches related files. In `MissionNodePlate`, expression-bodied properties become explicit getters, and `CurrentMission?.id` becomes an explicit null check that yields null. I am renaming the animation constants to upper case and updating every reference. That includes the cross-class use of `MissionNodePlate`'s constant and `CampaignSidePanelView`'s path constant, which still needs checking across the project. The checks are that the project compiles at the stricter language level and that panel show, hide and selection highlighting behave as before.